When the occurrence search is run with an empty "from" or "to" date (passed as DateTime.MinValue), it is supposed to treat that side as unbounded. Instead, the query ends up with an unbound @du or @au in its WHERE clause, so an open-ended search either fails or returns nothing rather than listing every matching occurrence. Users need to be able to search with only a start date, only an end date, or no dates at all, and get the same results as a bounded search minus the missing limit. This should hold in both query paths that filter by date.

Today the method adds @du only when du.Date is not DateTime.MinValue, and @au only when au.Date is not DateTime.MinValue, with one day added to au so the whole end day is kept by the "occ.date < @au" test. Both places that build the WHERE clause always write "occ.date >= @du and occ.date < @au". The existing comment even says that the clause still uses @du and @au when no parameter is added. So an open bound leaves the SQL pointing at a parameter that was never supplied. Depending on how the MySQL connector handles an undefined parameter, the command either throws or compares against NULL, which filters out every row. Either way the "no bound" intent of MinValue is lost.

I could build the date conditions conditionally, adding each clause only when its date is set, in the same way the other filters such as @typehoraire are appended. But the date condition is written into two separately constructed queries, and the parameter setup is shared above them. Keeping the text fixed and always binding both parameters is the smaller change. I bind DBNull.Value when a date is MinValue and make the SQL "(@du IS NULL OR occ.date >= @du) and (@au IS NULL OR occ.date < @au)". This keeps the two halves identical and keeps the rule for what a missing bound means in one place, the parameter block. I also update that block's comment so it describes the NULL parameter instead of the missing one.

Edge cases to consider: both dates missing should return everything else the filters allow. Only du set should have no upper limit. Only au set should still get the AddDays(1) so its end day is included in full. The comparison uses du.Date and au.Date, so a MinValue with a time part still counts as unset. It is probably worth checking that MySQL handles "@du IS NULL" with a typed DateTime NULL parameter without a cast. I believe it does.

A test should run the search with each of the four combinations of set and unset dates, through both query branches. It should confirm there is no exception, that open bounds return occurrences outside the other bound, and that an occurrence late on the au day is still included.